When a MaterialButton has keyboard focus, its focus ring never shows up. It is drawn outside the button's own bounds, so the part that should be visible is clipped away. Focused buttons should show a visible ring inside their drawn area, so keyboard users can tell which button is active.

Right now the focus ring is drawn on a rectangle that extends 2 px beyond the button shape on every side, with its corner radius grown by 2 so it stays concentric. A control paints only within its own client area, though. When the button shape fills that area, the ring lands outside the pixels that actually get drawn, and nothing shows. The fix is to move the ring inward: inset the rectangle by 2 px on each side and shrink the radius by 2 to stay concentric. I could instead enlarge the control or add padding so the outer ring fits, but that would change layout for every caller. One edge case is a cornerRadius smaller than 2, which gives a negative radius. I should check how CreateRoundedRectanglePath handles that.

While I'm in this code, the StringFormat in the text drawing is never disposed, so I'll wrap it in a using. For the test, I'll create an outlined button sized 80×30 on a shown form and focus it. Then I'll render it with DrawToBitmap and assert that the pixel at (40, 2) equals Colors.FocusIndicator. That pins both the visibility of the ring and the inset position.